The two ObjectDB postfixes set their Harmony priority with a bare number, 700. Readers cannot tell what ordering that means relative to other mods' patches. I want the priority to read as a named level, with the same run order as now.

Both `Awake_Postfix` and `CopyOtherDB_Postfix` carry `[HarmonyPriority(700)]`, so they run early among the postfixes on `ObjectDB.Awake` and `ObjectDB.CopyOtherDB`. That lets our prefab registration through `Functions.RegisterPrefabsToObjectDB.Init()` happen before lower-priority patches from other mods. The number works, but it is a magic value. A maintainer has to know Harmony's scale to see that it means "very high" and not something arbitrary. It also invites inconsistent values if someone later edits only one of the two attributes.

I'll switch both attributes to Harmony's named `Priority.VeryHigh`. As far as I know, Harmony defines that constant as 700, so the ordering should not change at all. I should check the referenced Harmony version to confirm the value before relying on that. I'll keep the level at VeryHigh rather than moving to `Priority.First` or `High`, because the goal is clarity, not a different order. No other code needs to change. A test, or a quick check, should confirm that both patches still report a priority of 700 when applied.